The audit engine's activity mapping names operations differently from the audited-operation enum. Some of its names are item- and link-style names for operations we already audit. Others have no counterpart at all: file opened for login, permission changes, previews, link updates, sharing changes, failed restores and folder uploads. Those activities can't be expressed as audited operations today. The enum should accept the engine's names without disturbing any existing numeric values.

The enum stops at FolderMoveFailed = 314. Its header comment says the values are likely stored or exchanged as integers, so nothing may be renumbered or reused, and new members go at the end with the next free number. The engine's mapping uses names such as ItemOpen, ItemUpload, LinkCreated and FolderCreated. Some of these are the same operation as an existing member. I could rename those existing members, but renaming breaks code and serialized text that depend on the current names, which the header already warns about with the misspelled members. So for the overlapping names I add aliases pointing at the existing members, for example ItemOpen = FileRead and LinkRemoved = DisableLink. They share the underlying value and nothing gets renumbered. The operations that are truly new take 315 through 324, ending with FolderUploaded. The header's next-free note becomes 325.

One edge case matters. Because aliases share values, Enum.ToString and name-based serialization of, say, FileRead's value may return either name. That needs a look wherever names are persisted or compared. Callers that switch on the enum cannot list an alias next to its target, or they get a duplicate-case compile error. A test should pin each alias's value to its target, check that the new members are 315 through 324 with no collisions, and confirm that FolderMoveFailed is still 314.